The postal code save methods take a parameter named only "x", so the code and IntelliSense don't say what is passed. The parameter should have a descriptive name, in line with the other business classes, without changing what the methods do.

InsertPostalCode and UpdatePostalCode both take a BLPostalCode called x. InsertPostalCode sets its PostalCodeId to 0 and hands it to UpdatePostalCode. UpdatePostalCode passes it to SaveRecord along with the result of CheckDuplicationForPostalCodeCode on its Code, Locality and PostalCodeId. The single-letter name tells a reader nothing, especially in the longer UpdatePostalCode line. The same cleanup is going on in the sibling business classes, which are moving to names like title, gasType and district.

I'll rename the parameter to postalCode in both methods. Every use is local, so SaveRecord, the duplicate check and the "0 for a duplicate or an unknown id" contract all keep the same logic. One risk: VB callers that use named arguments (x:=) would break. Those probably don't exist, but a search for such calls is worth a look. No new test is needed. The existing insert and duplicate-update tests should pass unchanged, including the case where insert resets the id to 0.